Drawing objects in this namespace convert handle and bounds positions between device, page and world coordinates by calling the Graphics object directly. That conversion should go through one shared routine, so every shape and the card control map coordinates the same way and hosts can adjust it in one place.

Right now this file calls g.TransformPoints directly in two places. One builds a hit-test or outline path from a rectangle plus a point, mapping Device to World. The other draws selection handles, mapping the handle point from Device to Page so the handle keeps a fixed on-screen size at any zoom. The image object and the card control are moving to a static IsiObject.TransformPoints helper that takes the Graphics as its first argument. The card control also sends its text drawing through IsiObject.DrawString. If this file stays on the raw Graphics call, it keeps a second coordinate path that the helper cannot influence.

The fix is to call TransformPoints(g, ...) with the same source and destination spaces and the same array. The arguments do not change; only the routing does. Probably this class inherits from IsiObject, so the unqualified call resolves. That still needs a check. I should also search for any remaining direct g.TransformPoints calls elsewhere in the namespace. A test should confirm that the handle rectangle is still 8x8 device pixels, from the inflate by 4, at different zoom levels. It should also confirm that the hit path bounds match what they were before.